A TAPI provider that connects to the local bridge while calls are being broadcast can receive a broken stream. A call event can arrive before the "OK" handshake, or it can be spliced into the middle of the LINES/LINE block. The provider needs "OK" first and then only whole, well-formed lines, even when calls are published from other threads.

Today the connection handler adds the writer to `peers` under `gate` and then awaits `WriteLineAsync("OK")`. Registering before "OK" is deliberate, so a broadcast right after the handshake still reaches the new peer. It also means a `PublishCall` on another thread can write a CALL line to that writer before "OK" goes out. `SendLines` writes the LINES count and each LINE record with no lock at all. The broadcast loop writes and flushes each peer with no lock either. Concurrent writes from the publisher and the handler can therefore interleave, or even tear characters inside a line, because StreamWriter is not thread-safe.

My fix is to serialise all writes per peer on the writer object itself. Registration and a synchronous "OK" happen inside one `lock (writer)`. `SendLines` wraps the count line, the records and the flush in `lock (w)`. The broadcast takes `lock (p)` around each write and flush. I keep `gate` only for the peer list and nest it inside the writer lock, so the broadcaster never holds both at once. A single global lock would make every peer wait on the slowest one.

The test should publish CALLs in a tight loop while a peer logs in against 500 lines. It should assert that the first line is "OK" and that every later line is a whole CALL, LINES or LINE record.